In the level-loading screen of L1LoadLavels, the frame rectangle for the loading progress bar is called eBarEnemyHealth, a name left over from enemy health bars. The name misleads anyone reading or reusing this GUI code. The variable should say what it actually holds, a loading progress frame. On-screen behaviour must stay exactly the same.

In OnGUI, when AsOP is not null, the code builds a 100×20 Rect at Screen.width/2-50, Screen.height/2+200 and stores it in eBarEnemyHealth. It then draws the fill box, whose width is 1*RoundLoading, in the "xpEnemy" style, and draws that stored rect over it in the "bar" style as the frame. Nothing about enemies or health applies here, and the name is probably copied from a health bar script. I'm renaming it to ProgresBar to match the other level loaders (L6, L7) that get the same name for the same rect in this cleanup. I'll keep that existing spelling on purpose, so the name is the same everywhere, and I won't invent a new one.

This is a pure local rename, so the only other reference is the GUI.Box call that draws the frame. No coordinates, styles or widths change, and the rendered bar should look identical. I'm not touching the "xpEnemy" style name, because it refers to a skin asset. A compile check plus a look at the loading screen is enough verification.